Several test classes each build their own copy of the game's scene in a fresh temp directory and carry their own label-tapping helpers. The copies have drifted apart. I want the tests to share one way of creating a scene and driving it, so the setup stays consistent and new tests don't copy it again.

In ContentTests, a private BuildScene makes a unique directory under the temp path with a Guid and calls Scene.Build with its "data" and "cloud" subfolders. It also runs "wait" before returning. StartTests, DialogTests and CampJobTests each repeat that directory logic. They also carry near-identical TapLabel/Tap regex helpers. Some return the next screen and some don't, and only CampJobTests matches sprites and negative coordinates. I'm moving all of this into one internal static helper that every test class calls. I'm not keeping per-class copies, because the tap helpers have already drifted.

Here ContentTests only needs a scene, so ScenarioFileLoads calls Play.NewScene(). The helper's NewScene doesn't run "wait", so the test now has to call scene.Execute("wait") itself before reading the registry. Without that, the scene wouldn't be in the same state as before. Once BuildScene goes, the System and System.IO usings are no longer needed. The existing scenario-load assertions should still pass unchanged, which checks that the shared builder produces the same scene.